When a purchase invoice is edited, the response does not carry the recalculated invoice total, so the caller sees a stale or empty total. Also, paging through the purchase invoice list returns the wrong rows after the first page. Both should behave correctly.

In the purchase invoice update path, bill.Total is recalculated on the stored entity, but the returned view model, data, never gets it. Whatever total the client sent, or none, comes back, and the UI shows the old figure until a reload. I'll copy bill.Total onto data.Total once the items are processed, just before the supplier money transaction lookup. The returned-invoice update needs the same fix.

The list query calls Take(model.Take) and then Skip(model.Skip). That takes the first page and skips within it, so any page after the first comes back empty or short. I'll swap the order to Skip then Take. The returned-invoice list has the same bug. A test should update an invoice with changed item counts and check that the returned Total matches the sum of the items. It should also request page two of a list longer than one page and check that it holds the right records.